Several level-loading routines in the Game class give locals names that do not match what they hold. The variable for a moving bar's Move component is called "coin". So is the one for a rotating CircleTrap. The monster-info record is called "monstx". Anyone reading these loaders, and the comments about keyframes, orientation and start angle, has to keep translating the names in their head, and a misleading name can easily cause a wrong edit. I want these locals, and similar vague ones in the glass-breaking code, to say what they are. Loading and gameplay behaviour must stay exactly the same.

Three loaders in the Game class have misleading local names. The monster loader sets `m.speed` to the player speed, then builds a `MonsterInfo2` in a local called `monstx`, assigns the monster and the raw `line`, and appends it to `lstMonster`. The moving-bar loader takes the `Move` component off `obj_st` and calls it `coin`. It sets `currPos`, `dir`, `speed` and `currKey`, refills `lstKeyFrame` from the line starting at index 7, and compares the first two keyframes to decide whether the `BoxCollider` lies horizontal or vertical. Then it adds `coin` to `lstDynamicObject`. The circle-trap loop does the same: a `CircleTrap` is called `coin`, it gets its pivot, `ccw`, speed and starting angle, and it goes into `lstCircleObject`.

Nothing is broken at runtime. These are probably leftover copies of the coin loader that kept its variable name, and the cost is in reading. The orientation comment talks about "the first segment's direction", but the code it sits on reads `coin.lstKeyFrame[0]`. The angle comment about `Vector2.Angle` being unsigned is attached to `coin.currAngle`. Someone skimming could believe coins move along keyframes or rotate around a pivot. `monstx` says nothing at all.

I will rename the locals to match their types: `info` for the `MonsterInfo2`, `move` for the `Move` component, and `trap` for the `CircleTrap`. I will leave the element types, the list names, and the order and values of every assignment as they are. I could go further and pull the three copy-pasted position setups into a shared helper, since all of them compute `new Vector3(x, y - 720f, 0f) + defaultPos`. But that changes structure and risks subtle differences, such as the circle trap reading `currPos` back from `transform.localPosition`. The need here is clarity, so a pure rename is the right size. In the glass-breaking code I will apply the same idea: the `CheckGlass` result becomes `glassObj` and the shard textures become `expTex`. That makes the instance-ID comparison against `transform.parent.gameObject` read as what it is.

The main risk in renaming in C# is a clash with another local in an enclosing or sibling scope. The circle-trap block already declares `currPos`, `pivot` and `dir` as locals, and `trap` avoids all three. In the moving-bar method there is a `dir` value and a type named `Move`. A local called `move` differs from the type by case, so it compiles. I still need to check the whole method body for any other local or parameter named `move`, and the monster method for an existing `info`. In the glass file, `expTex` is declared in several separate blocks, which is fine as long as none of them are nested inside another. I will check that, because C# rejects a name reused in an enclosing scope.

Nothing outside these methods should change. Every renamed identifier is a local, not a field or parameter, so other classes cannot depend on these names. The glass code already reads `game.lstMonster[i].monster`, and that name stays the same. Project-wide search for `monstx` and for `coin.` inside non-coin loaders will confirm that no stray references remain after the edit.

The main check is that the project compiles cleanly. Beyond that, a test should show that loading a level gives the same state as before. That means the same count and contents of `lstMonster`, `lstDynamicObject` and `lstCircleObject`. Each `Move` should have the same keyframes and collider size, chosen by the width-versus-height comparison. Each `CircleTrap` should have the same `currAngle` sign for a point to the right of its pivot. Breaking a glass should still destroy only the monsters whose `CheckGlass` result matches that glass.